When a player tries to use an item that their class, sex or level rules out, nothing happens and nothing explains why. The game should briefly show on screen that this item cannot be used by the current character.

Today, the limit branch of checkUseItemLimit only writes a log line when showMessage is true. The player sees the use prompt close and nothing else. I plan to have that branch set m_errMessage1 from game message 9972, with the item name filled in, and stamp the time. CMainUI then draws the message while the keep time lasts. The catch is this boost-list builder: it calls checkUseItemLimit(d) for every item in the category just to grey out entries. If that call counts as a message-showing check, opening the list would flash an error for whichever disabled item came last.

So here I pass false explicitly. The list still disables and menu-disables the same items, with no side effects. I should check the other callers and make sure only the real use path passes true. The test should pin down two things for the level-limited エリクサー. Using it still sends nothing. The text "エリクサーは今のキャラクターでは使えません" now appears after confirming.